The shared UI library's controls, helpers and icon resources are moving from the RENVEVIA prefix to the AFT prefix. Examples are the combo box and checked list box types, the list-box tab-stop helper, and the 16-pixel icons. The pump form still refers to the old RENVEVIA names for its sizing option icon, its transient event and transient data tab flags, and the tab stops in its costs list. Once the old names are gone, the form needs to build and to look and behave the same as it does today.

PumpForm sets up several visuals by name. It gives OPT_Type_Sizing the renvevia16_Ruler image. It sets blue, green and yellow flag images from the renvevia16_Flag_* resources on the first event, second event and inertial data tabs. It sets the same blue and green flags on the two transient data tabs. It also calls SetTabStopsInRENVEVIAListBox to put a tab stop of 65 in LST_CostsInfo on the sizing tab. All of these names follow the old RENVEVIA prefix. The resources and the helper now go by aft16_* and SetTabStopsInAFTListBox, so this file will stop compiling unless it follows the rename.

The fix is a straight rename in each place: the same image per control and the same tab-stop array of 65. I won't add aliases or compatibility wrappers. PressureJctForm is taking the same direct approach, and the junction forms are switching their property types to AFTComboBox and AFTCheckedListBox. Each renamed resource has to exist under exactly that name, including aft16_Flag_Yellow and aft16_Ruler, and each needs to point at the same bitmap as before. That mapping is worth a check in the resource designer.

Other PumpForm code may also use RENVEVIA-typed controls, so I still need to search the whole project for leftover RENVEVIA references. A build is the main test. Beyond that, opening the pump form should show the ruler and flag icons as before, and the costs list should keep its column alignment at 65.